The admin list pages insert user-entered text, such as SP IDs, names and channel names, into their HTML without escaping. A value like "S&…" or a name containing "&" produces broken markup. The lists should HTML-encode these values, and the tests should check for that.

In List_filters_and_marks_system_routes_uneditable, the SP ID is built from "S" plus a unique id. That string is plain alphanumeric, so the test would pass whether or not the MO route list encodes the value it writes into the spID cell. To pin down encoding, I put an "&" into the SP ID and expect the cell to contain the "&amp;" form. I use sp.Replace("&", "&amp;") rather than a general HTML encoder because only the ampersand is inserted, and that keeps the expectation literal. The request to loadGwMoRoutePageList still sends the raw sp as the filter, because the filter has to match the stored value and not its encoded form.

The same pattern applies to the diversion, blacklist, transfer and client tests, which now use names containing "&". Whether the MO route handler actually encodes this column still needs a look. If it does not, this test fails until the handler is fixed.